When no obstacle (collision) categories are stored yet but sub-zone categories are, opening the category selection form wipes the stored sub-zones. The reverse also happens: stored obstacle categories are lost when only the sub-zones are empty. Defaults should fill in only the empty list. Whatever the user already chose in the other list must stay checked and stay saved, so that the form does not silently discard settings.

Right now the load routine reads `collidables` and `subZones` from Settings and then applies the defaults straight away when either list is empty. For the collision list it calls CheckDefaults, Save and Settings.Load. The stored checks are only applied to the tree nodes after that, in the two foreach loops. Save writes the checked nodes of both trees. So when collidables is empty and subZones is not, Save runs while tlSubZones has no stored checks on it yet, and it persists an empty or incomplete sub-zone set. The subzone branch does the same thing to a stored collision selection.

The smallest fix is to reorder the routine. I apply the stored checks to both trees first, matching nodes by category id, and only then run the default branches. When Save runs, each tree already reflects the stored state plus the defaults for whichever list was empty. The local lists are read once, before any Save, so the matching loops still use the original stored values. When both lists are empty, both branches run and Save is called twice, which seems harmless. The other collision form has the same ordering and needs the same reorder.

A test should store sub-zones with no collidables, open the form, and check two things: the sub-zones are still checked and still saved, and the collision defaults are checked and saved. The mirror case should be tested too.